In endless mode, a narrow cup (type 6) can still be built directly above a type 3, 4 or 5 cup below the seventh level-up threshold. The rule already exists, but it only looks at the last floor of the first batch. Every floor built afterwards should respect it, so that players don't get that hard stacking early.

In the floor-building loop in BuildInfinity, each new floor's type comes from DecideLevel. If floorText is at or below LevelUpPoint[endlessABTestType1][6] and the type is 6, it is swapped for 2 when prevCupType is 3, 4 or 5. The problem is that prevCupType is only assigned in Tune, never inside this loop. Every floor in a later batch is therefore checked against the first batch's last floor, not against the floor directly below it, and narrow cups slip through over fast, high or tilted ones.

The fix is to assign prevCupType = ThisFloorType right after the substitution and before instantiation. That way the value carries the final, possibly downgraded type. It also carries over between batches, so the first floor of the next batch compares against the previous batch's top. I'm not adding a separate local, because that would break the carry-over. A test should build an extra batch with a seed that produces type 6 and check, for each adjacent pair up to the threshold, that no 6 sits directly over a 3, 4 or 5.